Printing a pack order and printing logistics labels from this control still look up their print templates by bill-type codes. The print setting windows now key templates by print sub-type. These two paths should use the pack-order and logistics sub-types, so users get the right template.

Right now the pack order print calls CommonPrintSettingWindow.Get with (int)BillType.WithGoodsDetail. PrintLogistics calls StockSalesPrintSettingWindow.Get with (int)BillType.LogisticsSingle, passing along result.logistics and the silent flag. Those BillType values come from an older classification. The setting windows are moving to Module.PrintSubType, and the other print path being updated alongside this keeps passing PRINT_UNSALES_PICKLIST, now with an extra 0 argument. If the integers of the two enums don't line up, the window probably picks the wrong template or finds none. In that case Get returns null and the print quietly returns.

The least risky fix is to swap in the matching sub-types, Module.PrintSubType.PACK_ORDER and Module.PrintSubType.LOGISTICS, and leave everything else alone. A translation table from BillType would only keep the old codes alive. I still need to check the other callers of both Get methods and the saved template records. A test should check that each path asks for the right sub-type and that an existing template still loads.